The help window and the translation loader find their files (the aide folder, tr_fr_en.ini) by cutting the executable path at its last backslash. That breaks in unusual launch contexts, such as under a test runner that opens the main window with help shown. Help pages and the translation file should resolve reliably from the application's startup folder.

Today the help form builds every path by taking Application.ExecutablePath and keeping the part before the last backslash, then adding \aide\ and the page name. It does this in four places: the first navigation to Defaut.html, the File.Exists check for a requested page, the navigation to that page, and the fallback to zero.html. The translation routine does the same to open tr_fr_en.ini. The manual cut depends on ExecutablePath holding a backslash-separated path. I'm adding xunit tests that open the main MDI window with i_Afficher_aide set and expect an Aide child, so this lookup has to be dependable when the host process is not SETLINE itself.

Application.StartupPath already gives the executable's folder without a trailing separator, so it can replace the substring expression directly. The appended @"\aide\" and "\\tr_fr_en.ini" stay as they are. I could switch to Path.Combine, but I'll keep the concatenation to stay close to the current code. Every copy of the pattern has to change at once so the help and translation files keep being found in the same folder. The program test should pin down that the main window opens with the Aide child present and that closing it ends the communication thread.